The enemy class reads worse than it should. In the collision check between a game object and a character, and in the content loader, key locals have throwaway names like "test" and "temp". There are redundant float casts on every hit-particle call, and a no-op assignment after the contact check. One getter returns a bare 4 where the number of sound palettes is meant. The goal is easier maintenance: clearer names and no dead code. The count should come from the shared total so it cannot drift. Collision results and particle effects must stay exactly as they are.

Intersect(GameObject, Character) keeps its result in a local called test. It first compares the two rotated rectangles. Only if they do not overlap does it fall back to comparing the two rays. If either check hits, it marks e1.IsColliding, applies damage and spawns hit particles, then returns test. Inside the branch guarded by if (test) it also sets test = true. That does nothing, because the branch only runs when test is already true. The name test says nothing about what the flag means, so I want to rename it enContact, which matches the French already used in the comments, and drop the redundant assignment. The order stays the same: the rectangle check first, the ray check only on a miss, and the early exit for characters whose collisionsGameObject is false.

Every GenerateHitParticle call passes e1.Angle - (float)MathHelper.PiOver2. In the framework, PiOver2 is already a float constant, so the cast adds only noise. It appears in the default branch, in each per-enemy colour case (Ennemy001_Base, Ennemy004_Canon, the Ennemy006 horn particles, the Ennemy011 antenna particles, the Ennemy012 family and Ennemy114), and in the couleurAffectee fallback. I want to remove it everywhere together, so the offset stays written the same way on every call. The comment says that consistency matters. Removing it should produce the same value, so the particle directions do not change. I am keeping the angle expression inline instead of pulling it into a local, because the surrounding comment explains it right next to the calls.

In initContent, a list named temp tracks which palette sprite sets already have their textures loaded. That way, palettes that share a set do not load it twice. The name hides that purpose. spritesCharges ("sprites loaded") says what it holds. The Contains/Add logic over GetPaletteSprite(i) stays the same.

The getter near the top of the class returns a literal 4 in its else branch. That value is meant to be the total number of sound palettes, and numberOfPaletteSonoreTotal already exists for that. If the two are not tied together, the literal goes stale as soon as a sound palette is added or removed. I still need to check that numberOfPaletteSonoreTotal currently equals 4. If it does, nothing changes at runtime today. If it does not, the literal was already wrong and the fix changes behaviour, which I should call out.

The same kind of cleanup belongs in the companion files. In Quadtree.split, bounds.Width, Height, X and Y are cast to int, which looks redundant given they are used directly as ints. The retrieve parameter named pRect is really a Movable, so it becomes mov, and its doc comment is updated to match. In the game setup, a scalingFactor local is used only once and can be inlined into Matrix.CreateScale. None of these should change any values.

A test for Intersect should confirm the same boolean in three cases: overlapping rectangles, non-overlapping rectangles whose rays cross, and neither. It should also check that a character with collisionsGameObject off always returns false with no side effects. For initContent, it should check that each distinct sprite set's textures are added exactly once, even when several palettes share a set. For the getter, the else branch should return numberOfPaletteSonoreTotal.